The side panel offers only the search bar and the server lists, with no quick way to connect to the fastest server. The status card already has such a button. Users want the same one-click connect in the side panel. The shell test helper still needs to build the panel.

SidePanelViewModel currently takes a SearchBarViewModel and a SidePanelServersViewModel and activates both as items. I am adding a QuickConnectViewModel between them. Its QuickConnect publishes LegacyQuickConnectRequested through IEventFacade with the source "quick_connect_side_panel", which is the same request path the status card's button probably uses. Going through the existing request lets the current handler keep choosing the fastest server, so I do not copy that logic into the panel. The panel's promotion slot stays empty. The view model also needs registering in the configuration next to the other side panel view models.

Because the constructor changes, the SidePanel helper in ShellTests has to pass the new argument. Those shell tests never press the quick connect button, so I pass new QuickConnectViewModel(null!) instead of wiring an event facade. That is fine as long as nothing calls QuickConnect, which would throw on the null facade. The real behaviour is pinned elsewhere: a dashboard test resolves the panel, calls QuickConnect, and expects exactly one connect, to de1.lorberel.invalid.